Several doc comments in the business layer point back to internal review artefacts: "contract review", "contract-review product decision", "findings #5 and #17", "Case 16", "schema review rule 6". Those labels mean nothing to someone reading the code now. They should come out, and each comment should still explain the type or member it documents on its own terms. No behaviour should change.

The preference-section DTOs carry several such references. The summary for the six server-owned sections contains "contract review:". The "newProject" section document cites "findings #5 and #17". The "mapBehavior" document is described as a "contract-review product decision". None of these labels helps explain the list-of-sections shape, the optional fields or the revision semantics, and a reader has nowhere to look them up.

I am dropping only the citations and keeping the substance. The sections stay described as a list with per-section document and revision fields. The create-dialog gap stays explained. The "desktop migration" note stays, because it explains where the map units came from. This keeps the documentation honest without rewording text that is still correct.

Removing the "contract-review product decision" text makes the first mapBehavior line longer than its neighbours. I could reflow the paragraph, but I am leaving it as is to keep the edit small. Rewrapping the whole paragraph would also make review harder.

The same cleanup belongs in other files:
- the busy-code comment on TorridorConflictException ("Case 16")
- the submittal-contact note on UserProjectInfo ("contract review")
- the path-placement calculation summary ("schema review rule 6")

A search for similar markers elsewhere is still needed. Only comments change, so nothing new needs testing. The build and the existing tests should pass unchanged.